When a distribution is built from the installed program, nothing tells the user that some installed files no longer match their listed content. The build should fill its file set, check the install directory, and report changed files to the caller, so stale hashes do not go unnoticed.

Today CheckingRepeatedHashs is a static class that only reports files listed twice with identical content. Nothing in it detects installed files whose content differs from the list. The installer already has a check that returns FileChangedError results for a directory. I want a step that runs after the bag is filled and reports those file names. I make the class instantiable so callers can create it and pass in their own behaviour. CheckWithCallback takes initBag (for example CmtBuilder.CreateBag) and onConflict, the same Action<List<string>> shape ArchiveProcesser uses. It calls Installer.Check on Controller.Run.InstallDirectory with a Progress built from the run's UIInteraction. It keeps only the FileChangedError results, projects them to FileName, and calls onConflict only when the list is non-empty.

Removing static leaves the existing static members static, so existing static call sites need no change. A test should show that initBag runs before the check, that onConflict is skipped when nothing changed, and that it receives exactly the changed names otherwise.